The popup positioning in GuidePopup calls helpers with unclear names like McCCQXf.FJDNaVf and GZORFIe. A reader cannot tell what they do. The calls should read as what they are, setting the anchored x and y position, so the code is easier to maintain.

GuidePopup moves the popup onto the target's world position. It then nudges it in anchored space, by anchoredOffsetX on x and offset.y on y. Each nudge goes through a helper on McCCQXf. Judging by the arguments, FJDNaVf sets anchoredPosition.x and GZORFIe sets anchoredPosition.y, but nothing in the names says that. The same helpers show up in GuideStepsContent, and other McCCQXf helpers show up in VocalTransposer. Those files also use fbeFAaB and NWGKUTB for sizeDelta and fZQXbGB for local y. So the cleanup is project-wide, and I'll point all of them at one clearly named utility class and its SetAnchoredPositionX and SetAnchoredPositionY.

TransformExtentions already has methods with these names. They are becoming plain static methods instead of extensions, so callers that use the extension form, such as the InteractiveVideoPitchDrawer call, still need a look. The behaviour must not change: each call replaces one component and keeps the other. I'd test that the popup ends up at the target position plus the offset on both axes, and that the pointer direction is still set afterwards.